In this fillet layer, the points sampled along the span from tP to u[1] get the wrong normal. They take the bracket normal computed earlier in this layer, or one left over from the first layer's sampling. Each of these points should carry the normal of the span it was sampled on, so downstream geometry is oriented correctly.

Right now, when PointDistance(tP, u[1]) is greater than e, I call SampleOffsetAlongSpan. It returns only points and no normal. I append those points to x and then push rcadV into @as once per point. rcadV at that moment is whatever was last assigned, either this layer's bracket normal or a value still held from the first layer. So x and @as stay the same length, but the normals for this span are stale. The fix is to use the variant of the sampler, SampleOffsetAlongSpanWithNormal, which takes the same arguments and also writes the span's normal into rcadV by ref. The existing loop then tags every point with the right value, so the pairing logic stays as it is. Computing the normal separately afterwards would repeat geometry the sampler already works out.

One side effect: rcadV now keeps the span normal after this block. Any later code that reads rcadV expecting the bracket normal probably needs a look. When the distance is not greater than e, nothing is sampled and rcadV stays as before. A test should set up a layer where the span normal differs from the first layer's normal. It should check that x and @as have equal counts and that the normals for the sampled points match the span direction.